When the data collection, database updates or a settings change call for fresh notifications, nothing regenerates them until the five-minute notifications timer happens to fire. The notifications of prices near trade plans should be produced on the next idle second after they are asked for. That keeps the Notifications tab current with the new data and settings.

autoRefreshDataTimer_Tick runs every second while no data collection is running. It already starts deferred work from flags. pendingIndicatorCalculation starts the four indicator workers, and pendingYTDCalculation starts calculateYTDTotalsBackgroundWorker. Notifications are produced only by notificationsTimer_Tick, which starts generateNotificationsBackgroundWorker when neither notification worker is busy. So a request made during collection or a settings change has no way to run soon. I will add a pendingNotificationGeneration flag that this same tick honours. That keeps one place for deferred work, so no second timer and no immediate call from inside a running collection. I will use the same busy guard as the notifications timer, checking both generateNotificationsBackgroundWorker and notificationsBackgroundWorker. I clear the flag only when a worker actually starts, so a request made while one is busy waits for a later tick. The tick starts notificationsBackgroundWorker, not the generateNotificationsBackgroundWorker that the notifications timer starts, and I still need to check what that worker does.

The code that asks for notifications still has to set the flag; the settings and database-update paths probably need it. The notifications grid refresh also gets its own pending flag, handled in dataGridViewRefreshTimer_Tick. Tests should reset the static pendingNotificationGeneration flag, because a settings test can leave it set. They should also pin down that a tick with the flag set generates rows and clears the flag, and that a tick while a notification worker is busy leaves the flag set.